In MostrarComprobacion, the line that colours the code-check status writes out System.Windows.Media.Brushes twice in full, which makes it long and harder to read. The file should use the short brush names. How the code check looks and behaves must not change.

Today MostrarComprobacion sets EstadoCodigo.Foreground to Firebrick when the check says the code is invalid (valido == false). Otherwise it uses SeaGreen. Both brushes are written with the full System.Windows.Media.Brushes qualifier, so the line is the longest in the method and the condition is hard to see. The fix is a using directive for System.Windows.Media at the top of the file, next to the other System.Windows imports. Then the line can say Brushes.Firebrick and Brushes.SeaGreen. This is a readability cleanup only, with no change in behaviour.

I prefer the namespace import over a local alias or a static field. It fits how the file already pulls in System.Windows and System.Windows.Controls. The risk is name ambiguity, since WPF has several Color and Brush types across namespaces. I need to check that nothing else in the file now resolves differently and that the build still has no ambiguous references. No test is needed for the colour, because it is the same as before. The separate message-mapping tests for sin-panel and sin-firma probably belong to other code.